The method-matching loop in ManagedObjectTable compares parameter types through variables named type1 and type2. The names don't say which is the requested type and which is the declared one. Readers should see that directly. Behaviour must stay exactly the same.

This loop walks parameterInfos. For each index it resolves the requested type from method.ParameterTypes[i] through TypeParser.GetType, then takes the declared type from parameterInfos[i].ParameterType. If either one is a by-ref type with an element type, it is unwrapped to that element type. The loop returns false as soon as the two types differ. The logic is sound, but type1 and type2 hide the roles: one comes from the incoming request and the other from reflection on the candidate method. That makes the ref unwrapping and the final comparison harder to check.

I'll rename them to requestedParameterType and declaredParameterType. This is a purely local rename, so the by-ref handling, the != comparison and the early return all stay as they are. Nothing outside the loop refers to these locals. I could extract a helper for the unwrap step, but that goes beyond a naming fix. Existing tests that match overloads, including ones with ref or out parameters, should still pass unchanged.